The provider classes don't build in C#. Each `Dispose` calls `Finalize()` directly, and the compiler rejects a direct call to a finalizer. `Dispose` should still run the finalizer's cleanup once and then suppress finalization, so that the classes compile and their disposal behaviour stays the same.

Right now `Dispose` in both providers in this file calls `Finalize()` and then `GC.SuppressFinalize(this)`. Other files do the same, in one of two forms, `Finalize()` or `this.Finalize()`. The comments say the intent: the cleanup runs once, at the explicit call, and never again on the finalizer thread. C# forbids calling a finalizer from user code, so none of this compiles. I'd rather not restructure every class around a separate cleanup method. Instead I'll look up the non-public instance `Finalize` on `GetType()` through reflection and invoke it. That keeps the existing finalizer bodies and comments as they are.

The invocation should still reach the derived override, as the direct call intended. One difference: any exception the finalizer throws now arrives wrapped in `TargetInvocationException`. The same line has to go into every provider that has this pattern. A test should check that `Dispose` runs the cleanup exactly once, and that it does not run again after a forced collection.